The resource smoke test for the Reviewer engine dialogs only confirms that the query builder form can be constructed and that a menu item reads "Sort ascending". It never checks that the form actually lays out sensibly once shown. A broken or partial resource could leave buttons, group boxes or tab pages without captions, or stack controls on top of one another, and the test would still pass. The test should fail when the shown query builder form has either fault.

Right now the test builds RevQueryBuilderDialog, pulls the private m_ipForm out by reflection, asserts the m_SortAsc text and disposes the form without ever showing it. Whether the controls got sensible captions and positions from the resources is never checked. I want to show the form, pump messages once with Application.DoEvents so layout happens, then walk the control tree recursively. A ButtonBase, GroupBox or TabPage with empty Text counts as a fault. Among siblings that are undocked, any pair whose Bounds intersect counts as an overlap. Docked controls are skipped because docking packs them edge to edge. TabControl children are skipped because tab pages share the same area by design. PictureBox and empty Labels are skipped because they are often used as backdrops or spacers.

I collect the faults into an array and close and dispose the form before asserting that the array is empty. That way a failure does not leak a visible window into later tests, and the message lists control names. The other test project gets the same check, so I keep the helper private and static in this file and add System.Linq for Cast and Where. The test should pin down no uncaptioned buttons, group boxes or tab pages, and no overlapping placed siblings, on the shown query builder form.